The sample installer quietly gets several things wrong. Login names and passwords longer than ten characters are cut short when logins are created, the sa password is set, or users are granted database access, so the account ends up different from what was asked for. Changing the sa password never tells the caller whether it worked. A user who already exists in a database is never made db_owner. Some global failures still report success. The database file check tests the data file twice and never the log file. Every step should report its real outcome and use the names it was given.

At present AddUserToSqlServer declares @loginame and @passwd for sp_addlogin as NVarChar with size 10, and the comment admits that longer values must fit that size. In practice a longer value is cut to ten characters before it is sent, so "samplelogin…" becomes a different login with a different password, and the call still reports success. The same size-10 declaration is used for @new in ChangeSAPassword and for @loginame and @membername in AddUserToDatabase. I am setting these to 128, which matches sysname, the type those procedure parameters use. I could drop the size and let ADO.NET infer it, but every parameter in this class declares an explicit size, so I keep that style. I leave @defdb, @old, the sa @loginame and @rolename at 10 because their values are fixed and short: "", "sa" and "db_owner". The test makes the login and password longer than ten characters and waits for "Login added: " plus the login plus a newline, so a cut name will not match.

ChangeSAPassword returns void and swallows every exception, so a refused change, for example when the old password is no longer empty, looks the same to the caller as a successful one. I am changing it to return bool, true by default and false in the catch, the same way the neighbouring methods use a success flag. Existing callers that ignore the result still compile in C#. Even so, the callers probably need a look to see whether any of them should act on the result. The test now checks both the true case and the false case on a second change.

In AddUserToDatabase, sp_grantdbaccess and sp_addrolemember run in one try. When the grant throws 15023 because the user already exists, the catch logs it as information and counts the whole call as a success, but the role grant has been skipped. An existing user therefore never becomes db_owner. Inside the 15023 branch I will still log Database_User_Info and then run roleCommand. If that call fails, success becomes false, so the result depends on the role grant actually being made. A test should cover the pre-existing-user path and check that the user ends up in db_owner.

Two global catches, IIS_VRoot_Create_Global_Fail and QS_Database_Global_Fail, log the error but leave success as it was. A failure to read the list can therefore still return true. Both catches will set success to false. In the database install loop, the existence check combines sqlDataPath with the "DefaultData" attribute in both halves, so an existing log file never blocks the install. The second half should read "DefaultLog", and I will update the comment to say that either file blocks the install.

There is also some resource tidying. In SQL detection, the registry key rk is opened and never closed on the success path, so I close it before logging SQL_Detect_Pass. The failure path returns earlier, possibly with rk null, so I leave that path alone. In the script runner I call sqlScriptProc.Close() after the exit code has been checked. That point is only reached when no exception was thrown, so the exception path still needs a look if the handle matters there.

The other copy of this database class carries the same size-10 parameters and the same void ChangeSAPassword. It needs the same edits so that both copies behave alike under the shared tests, which run for older and newer variants.